The SDK's generated Ebx type files, including CryoTextureResourceMapItem, are cluttered with fully qualified names. Every attribute is written with a global:: prefix, and field types are spelled out in full, such as global::Sdk.Ebx.CString and global::Sdk.PointerRef. This makes the classes hard to read and review. The goal is for these files to use the plain short names wherever they resolve unambiguously. Compiled metadata and behaviour must stay exactly as they are. The same cleanup is wanted across the sibling Ebx type files.

CryoTextureResourceMapItem lives in namespace Sdk.Ebx. It declares two fields, _Key of type global::Sdk.Ebx.CString and _Texture of type global::Sdk.PointerRef, each exposed through a trivial property. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute, and the class itself carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written with global::. None of that qualification is needed. CString resolves through the enclosing Sdk.Ebx namespace. PointerRef resolves from Sdk, because an enclosing namespace is searched when the code sits inside Sdk.Ebx. The attributes appear to sit in the global namespace, so their short names resolve as well, provided nothing in Sdk or Sdk.Ebx declares a type with the same name. That still needs a check.

I am shortening the attribute names and the field and property types to the bare identifiers. I am deliberately keeping global::Sdk.Ebx.TextureBaseAsset inside the typeof argument. It is harmless there and matches how the sibling files keep typeof targets and base types qualified. The System.UInt32 and System.Type casts stay as they are too. Every hash, offset, type code and field index value is unchanged, so the runtime metadata is byte-identical. Only the spelling of the names changes. The Equals documentation and operators further down are untouched.

The same pass applies to CryoTextureRecipeWrapper, CryoTextureRecipeCache, ArOneShotNodeData and the other generated types. If these files are produced by a generator, its templates probably need the same adjustment. The check is that the project builds with and without IS_LIB. A reflection test should confirm that the attributes on Key and Texture still report the same hash, offset, field index and referenced type, and that the property types are still CString and PointerRef.